When a container function fails fatally before anything has been written to the libpkapps.NET log, the fatal error text is never recorded. The log is never created, so nothing is uploaded. Also, when the log doesn't exist at upload time, Dispose exits early and skips the cleanup that follows the upload step. The fatal error should always end up in the log and be uploaded, even if nothing was logged before. Dispose should always run to completion whether or not a log exists.

Right now Dispose writes `_containerFuncFatalError` into the log only inside the `_libpkappsNetLogFileWriter != null` branch. If nothing was logged during the run, the writer was never opened, so the fatal error is silently dropped. That is the case where the log matters most. The upload step then sees no file at `_libpkappsNetLogFilePath`, prints that the log won't be uploaded, and hits a `return`. That `return` leaves Dispose entirely, so anything after the upload try/catch never runs.

I'll move the fatal-error write in front of the writer check. `WriteToLibpkappsNetLogFile` can then create the log on demand, and the usual flush and dispose of writer, gzip and file streams picks it up right after. This is better than opening the writer by hand inside Dispose, because it reuses whatever creation path normal logging already uses. It is probably worth confirming that this helper does lazily create the file and streams and does not assume an open writer. For the missing-log case, I'll replace the `return` with an if/else. The console message stays, the upload and "available at" message move into the else, and control then falls through to the rest of Dispose.

One edge case I need to check is a second Dispose call. The fatal-error write now sits outside the null-field guard. If nothing else stops a repeat call from reaching it, it could recreate the log after it has been closed. Tests should cover three things: a fatal error with no prior logging produces a log containing the error text and triggers an upload; a missing log still lets the code after the upload block run; and the ordinary path where a writer already exists behaves as before.